The ramp-stage setup mishandles two cases. A stage list with more than four entries, some of them zero, passes the check and the extras are silently dropped. A zero-length stage gets a wrapped-around count instead of zero. Both cases should give correct register values or a clear error.

Today the guard throws only when num46, the count of nonzero stages, exceeds four. A list2[num43] entry with, say, five stages where one is zero slips through. The later loop then fills only four RL_CNT slots, so a stage is quietly lost. I'm adding a second condition: the list's Count must not exceed four either. That way any configuration that cannot fit the four register slots throws the same exception, whether or not the stages are zero. Counting nonzero stages alone can't catch this, so checking Count directly is the simplest option.

The count formula is Ceiling(t - 1.0) cast to ushort. For a stage time of zero, or anything at or below 1.0, that gives a negative or zero value. Zero is fine, but -1 would wrap, probably to 65535. Clamping with Math.Max(0.0, …) before the cast keeps such stages at a count of 0, and the 3.15 → 3 behaviour stays the same. Tests should cover three things: a five-entry list containing a zero stage throws; a zero-time stage yields RL_CNT of 0; an ordinary value like 3.15 still gives 3.